In the level selection manager, several local variables have names that don't match what they hold, which makes the code hard to follow. The level name read from the ini file is stored in a variable called `play`. The list of stage entries for a level is called `lev`. Anyone maintaining the level-loading and menu-building code has to work out what these hold before they can change anything. The names should describe their contents. Behaviour must stay exactly the same: same levels, same stages, same grouping and same menu spheres.

Right now the ini loop reads the "name" value for each Scene or Demo key into `play`. The loop skips the entry if that value or the title is empty. It adds the name to `this.levels` if it is not already there, and stores it under "name" in the per-stage Hashtable. Later, for each level, `GetStageData(level)` returns a `List<Hashtable>` that goes into `lev`. The code checks its Count and iterates it to build the secondary spheres. Neither `play` nor `lev` says what it holds. "play" even reads like a verb or a flag.

I'm renaming them `levelName` and `stages`. Those match the "name" key and the `GetStageData` call that produce them. These are purely local renames, done in the same spirit as the similar cleanups in the other scripts, where `name` becomes `key`, `scale` becomes `anchorDistance` and `pfab` becomes `junk`. I'm keeping the Hashtable key strings, the log message text "name: ", the Contains/Add logic and the empty-string checks untouched. Other code probably reads those keys.

The main risk is a missed occurrence. Because these are locals, a missed one would be a compile error rather than a silent change. I still need to check that `levelName` and `stages` don't shadow a field or another local in the same method. No new tests are strictly needed. A useful check is that the level menu still shows the same grouped primaries and secondaries for both demo and full builds, and that entries with an empty name or title are still skipped.